On the amortization header screen, saving a new record leaves the Delete button disabled. The user has to reload the record before they can delete what they just saved. Delete should be available as soon as the save succeeds, and reloading the screen should start from clean default data.

The form already exposes several of its controls to the controller as internal wrappers, such as Selsaro_Button_CerrarAbrir and the line ordering combo. The delete button ex_btn_P_AmortizacionCabecera_Borrar is not among them. After a successful save, the controller recalculates the header lock with BloquearDesbloquear_DatosCabecera and clears P_Base_SeModificoDatosPantalla. It cannot touch the delete button, so the button keeps whatever state it had for an unsaved record. I will add a Selsaro_Button_Borrar wrapper next to the others, following the existing pattern instead of making the designer field public. Then, right after the lock recalculation in the save path, the controller sets it to Enabled.

Separately, in the reload branch that hides ex_Paginador, I will call Datos_PorDefecto before RecargarDatos so stale values are reset first. This is probably the path this screen uses. It still needs a look to confirm that Datos_PorDefecto does not itself disable Delete in a way that conflicts with the save path. A test should check that Delete is enabled after saving a new header and that values are reset on reload.